In Pick_Up_Item, two XML doc summaries sit below the field they seem to describe, so the compiler and IDE attach them to the next field instead. The item-object summary should document appleText, and the bagfull summary should document bagfull, so tooltips read correctly.

Right now appleText is declared first and the summary explaining the Text/Thanks/Pic trio comes after it. That binds the summary to appleThanks. In the same way, the summary about bagfull blocking pickups and request texts is bound to itemsCollected, which is declared after it. IntelliSense therefore shows the wrong text on hover: itemsCollected gets the bagfull description, and appleText has none at all. Reading the code also suggests each summary describes the field above it, which is backwards for C# doc comments.

The simplest fix is to move each field below its summary and leave the comments alone. Rewriting the comments to fit the fields they currently precede would be the wrong direction. The declarations, initial values and order relative to the other fields stay the same, so Unity serialization and inspector wiring are unaffected. Nothing else needs changing, and there is no behaviour to test beyond checking the doc tooltips.